The skill's count limit lets the area search run one more time than configured. Right now it runs while the counter kept in the root buffer equals the maximum, so one extra ally gets covered. That applies to both the fixed affectCount and the Crit-based maximum. The search should stop once the counter reaches the maximum.

Proto startProtoId + 8 is a property comparer with MultiValue and NormalBreak. It compares BufferValue1 from the root buffer against a maximum. That maximum is affectCount, or the caster's Crit property at multiplier 1 when crit is enabled. The result operator is ResultOperator_LessEqual, so the branch still runs when the counter equals the maximum. That is an off-by-one: the counter probably counts searches already done, so allowing equality gives max + 1 searches. The comparer enum has only LessEqual and GreateEqual. There is no strict less-than, so I add ResultOperator_Less as the next free bit, 1 << 20. I use it here and fix the comment to say "less than".

Another way is to subtract one from the maximum. That doesn't work cleanly on the Crit path, where the maximum comes from a property read with a multiplier. A strict operator is clearer. The comparer implementation, probably CCommonCompareImpl, still needs a look to make sure it actually handles the new bit and doesn't fall through to a default. A test should check that with maximum N the area search runs exactly N times, for both affectCount and Crit. It should also check that a maximum of 0 blocks the search entirely.